The stock-definition roughing parameters class is hard to read. Its copy constructor and its copy-from-another-instance method copy each setting through a throwaway local variable, which doubles the line count and hides what is being copied. Most of its property getters do the same: they declare a local, fill it, and return it. The class should read as plain one-line field copies and direct getter returns, matching its sibling roughing parameter classes. The public surface, the interop marshaling attributes and the copied values must not change.

Today the copy constructor of RoughingParamsStockDefinition first copies m_scUnits directly. It then declares eight locals up front (tolerance, smallContoursSize, sizeIsPercent, ignoreSmallContours, checkToolTip, checkHolder, checkArbor, checkShaft), plus an inline offsetMode. Each field is then copied in two steps: read from param into the local, then write the local into this. The copy method that later returns this has the same block in its else branch. The getters for StockOffsetModeType, the check flags, ignoreSmallContours, the size-is-percent flag, smallContoursSize, tolerance and m_boolFlags each declare a local, assign the field to it, and return it.

Nothing is broken in behaviour. The cost is readability and upkeep. A reviewer has to match every local to its field to be sure nothing is swapped. The name pairs do not all line up: sizeIsPercent feeds m_smallCountourSizeIsPercent, and offsetMode feeds m_stockOffsetModeType. If someone adds a field, they must add a declaration and two lines in two places. That makes it easy to get one copy path out of step with the other.

I will write each copy as a single direct assignment from param's field to this's field. I will keep the existing order: offset mode, shaft, arbor, holder, tool tip, ignore-small-contours, size-is-percent, small contour size, tolerance. The m_scUnits copy stays where it is. I considered moving the shared body into one private helper that both the constructor and the copy method call. That would remove the duplication outright. But the sibling classes (morph pocket, depth cuts, plunge) use the same two-block shape, and I am flattening those in the same way. Keeping the structure parallel across all of them makes the change easy to review as purely mechanical. It avoids putting a new member into these types, and it leaves a shared helper as a separate decision.

For the getters I will return the field directly. The MarshalAs U1 attributes on the bool getters and setters are part of the interop contract, so they must stay exactly where they are. I am not touching the setters, and the condition that picks the other branch of the copy method stays as it is. That condition is probably a self-copy or null check, and both branches must keep returning the same result as before. The bool, double, int and enum types line up one to one, so no implicit conversion is lost by dropping the locals.

The edge cases are small. The unsafe modifier on the constructor stays as it is. The explicit trailing return statements are harmless, and I leave them alone to keep the change narrow. The other roughing parameter classes get the same treatment, and the remaining unshown ones still need a look for the same pattern.

A test should pin down that the copy constructor and the copy method carry all nine settings plus the units across. Each field should be set to a non-default value first, so a swapped or dropped assignment would show. The copy method should still return the same instance it was called on. Each getter should return what its setter stored, and m_boolFlags should round-trip through its property. A reflection check that the bool accessors still carry U1 marshaling would guard the interop side.